The profile list adapter misbehaves when views are recycled. Each time the profile header is re-bound, it adds another listener for the profile image upload start and finish events, so the listeners pile up. Donation rows that have an amount but no gift aid keep whatever amount text the recycled row showed before, so wrong amounts can appear. Rows that show a blank or placeholder image can still be holding the previous row's image URL. Each bind should leave one upload listener, correct amount text and no stale image URL.

When the header view is bound, the adapter subscribes two anonymous lambdas to ProfileImageStartUploading and ProfileImageFinishUploading on the ProfileHeaderViewModel. Each lambda captures the local imageLoading progress bar and toggles its visibility on the UI thread. Nothing ever unsubscribes, and a new lambda instance is created on every bind. So each time a recycled header is bound, one more handler is added to each event. After a few scrolls, a single upload runs the same visibility check many times. Those handlers also keep old delegates, and the views they captured, alive.

A lambda cannot be removed with -= because every bind creates a different delegate instance. So I'll move the two bodies into named instance methods and keep the progress bar in a private _imageLoading field. Each bind then updates the field and calls -= followed by += for both events. In C#, removing a handler that was never attached does nothing, so the first bind is fine and later binds leave exactly one subscriber. I considered subscribing once in the constructor. But the progress bar only exists once the header view is inflated during a bind, so the field has to be refreshed there anyway, and re-subscribing in the same place keeps it simple. One field is enough because there is only one header. If ProfileViewModel or its header view model is ever swapped for a new instance, the old instance probably keeps its subscription. That needs a look, but it is not what I'm fixing here.

In the donation rows, the branch for manually added, other and personal-fundraising-manually-added sources calls SetImageBitmap(null), and the final else branch sets ImageResourceId to the placeholder. Neither clears ImageUrl. If the recycled holder last showed a row with a URL, the custom image view probably still has that URL set and could load or reapply it over the blank or placeholder. I'll set ImageUrl to null in both branches before applying the bitmap or resource.

The amount text has a related problem. The code returns early whenever GiftAidWithCurrency is null, so a row with an amount but no gift aid never writes holder.Amount.Text. The text left over from the recycled row stays on screen. I'll change the early return to check AmountWithCurrency instead. In the later branch where gift aid is null, I'll write the currency symbol followed by the amount formatted with "N2" and then return. That matches how the amount is formatted elsewhere in the method, and rows with gift aid go on to the existing combined formatting unchanged. I'll also rewrite the comments so they describe the new condition instead of claiming rows without both values return early.

For edge cases: an upload event that fires before any header bind cannot reach the handlers, because they are only attached during a bind, by which point _imageLoading has already been set. The handlers still cast Context to Activity, the same way the lambdas did.

For tests, I want to bind the header several times, raise each upload event once, and check the handler runs a single time while the progress bar ends up visible and then invisible. A donation row with an amount and no gift aid should show the formatted amount, even when it reuses a view that showed a different amount. A row reused from a URL-image donation and re-bound as a manual or placeholder row should end up with ImageUrl null.